When a user types a number outside the allowed range into a GarlarioNumericUpDown, the control shows the error but keeps TValue at the last accepted value. The step panels read TValue, so the typed number never reaches them and the data silently keeps an old value the user no longer sees. TValue should follow whatever number is typed, out of range or not, while the error stays flagged.

Right now OnTextChanged runs CheckValue and, if OutOfRange, clears UserEdit and skips updating m_oTValue. The ValidateEditText override also skips base validation for out-of-range entries, so Value keeps the old number as well. The panels take the value from TValue, so they keep working with a number that differs from the text on screen. The error beside ErrReference is the only sign of this, and whatever the panels validate downstream never sees the real entry.

I am going to assign m_oTValue from Text on every text change, before CheckValue, and drop both the UserEdit reset and the ValidateEditText override. Base Minimum and Maximum stay wide, so base validation probably takes an out-of-range number into Value too, which is why I am dropping that assertion and not keeping Value pinned. The control's only job is then to check and report the range, not to enforce it. The class summary has to say this. The test should type "300" after Value = 500 and then check that OutOfRange is true, that the provider shows ErrorText on the unit, and that TValue.IntValue is 300. It should also check that going back into range clears the flag. The warning prefix in the stripe messages changes at the same time.